When the support assistant opens the technical support chat page, the query string it builds is sometimes wrong on arrival. Values that contain characters such as &, =, #, + or ? break the URL. These can appear in the problem description, the user's name, the email or the service URL. Parameters get cut short, split apart or misread, so the support agent sees a mangled description or missing case details. Every value passed to the chat page should arrive exactly as entered, whatever characters it contains, so that case context reliably reaches support.

The chat URL is put together with string.Format from a base URL and a template of ten query parameters: productName, language, description, email, name, caseNumber, externalCaseId, serviceUrl, channel and companyId. Each value goes through Uri.EscapeUriString before it is substituted. That method is meant for whole URIs. It deliberately leaves reserved characters like &, =, ?, #, / and : unescaped. So a description such as "printer & scanner fail" inserts a literal & into the query and splits the parameter. A # truncates everything after it as a fragment. The serviceUrl value is itself a URL, and its own ? and & leak into our query string. The cause is simply the wrong escaping function for individual values.

Uri.EscapeDataString is the right tool here. It percent-encodes every character outside the unreserved set, including the reserved ones, which is what a single query component needs. The template's own separators stay literal, because they live in the format string and not in the escaped arguments. I could use HttpUtility.UrlEncode instead, but it turns spaces into + and would add a dependency. EscapeDataString gives %20, which any query parser accepts. It also keeps every call the same kind, so I can swap the method one-for-one on all ten arguments.

Edge cases to consider: EscapeDataString throws on null, just as EscapeUriString does, so the null behaviour stays the same. The name argument joins FirstName, a space and LastName, and that space will still become %20. Non-ASCII text in names or descriptions still gets UTF-8 percent-encoding. The receiving page should already decode standard encoding, but it is worth a look to confirm it does not double-decode. The bidirectional-language branch appends ltr=false after the format call, which is unaffected. That branch probably concatenates its parameter directly, so it still needs a check to confirm it adds no unescaped values.

A test should build the URL with a description containing &, =, # and +, and a serviceUrl with its own query string. It should then parse the result and assert that each of the ten parameters decodes back to its original value and that no extra parameters appear.